The command-line runner for printing jobs only handles descuento, contrato, sobre and ticketpantalla. Sale reports (presupuestos, recibos, tickets and similar), delivery notes (albaranes) and credit notes (abonos) can only be printed from inside the main application. I want to launch them from the command line in the same way as the other jobs. The user gives the document number and can optionally give a size, an output PDF file, and whether to show payments or treat the document as a return. This lets these documents be printed or exported without opening the full program.

Today Main pads the argument list to five entries and dispatches on args(0) across four jobs. After that it loops while Application.OpenForms.Count is above zero, pumping events. Adding informe, albaran and abono means building MostrarReport, MostrarReportAlbaran and MostrarReportAbono from the arguments. The new jobs use one more optional position than the old ones: number, size, PDF file and a trailing flag. So the padding has to reach six, so that a(5) always exists and an empty string means "not given". The usage text also needs the three new syntaxes so a user can discover them.

For informe, a(5) being non-empty becomes the muestraPagos boolean. For albaran and abono, a non-empty a(5) selects the devolución overload, the one that takes a leading True. There is no parsing of the flag value, which keeps it consistent with how the existing jobs treat optional arguments. The report classes take a position and size. I pass Point.Empty and a fixed 200×50, because the runner has no owner window to position against. CLng on the number will throw on bad input. That is acceptable for now, though it is worth noting.

The wait loop needs care. These report classes probably create forms that may stay hidden, for example when only a PDF is exported. If so, counting open forms would spin forever. Waiting only while some form is Visible lets a hidden or export-only report end the process. Tests should pin down which .rdlc each tipoVenta and size picks and how many lines it fills, using MostrarReport against seeded Ventas, HistoricoPedidos and DOC data.